The worker CSV export writes every field raw, joined with commas. If a name, address or any other value contains a comma, quote or line break, that row's columns shift or split, and the saved file is wrong. The export should keep every row's columns intact. If the file can't be written (locked, no permission), the user should get a message instead of a crash.

Right now the worker export builds each line with string.Join over the fields of each entry in viewModel.NewWokerData, with no quoting. The existing comment already admits that a comma or line break inside a field shifts the columns. The vehicle export has the same flaw, so I want one shared field-escaping routine for both. It should be a small static helper that wraps a value in double quotes only when the value contains a comma, a double quote, CR or LF, and doubles any embedded quotes. Quoting every field would also work, but it changes output for ordinary rows, and whatever reads these files might probably not expect that. A null value should become an empty string, as Join already produces.

The write itself, File.WriteAllText with CP932, throws on a locked or read-only target. I'll catch only IOException and UnauthorizedAccessException, show the reason in the snackbar, and return before the success message. Tests should pin that plain values stay unchanged, that values with a comma, quote or newline are quoted with quotes doubled, and that null becomes an empty field.